In the second tutorial, the navigation pointer that should guide the player to the parts-placement step shows up in the wrong place, probably far off the visible screen. It needs to sit where the player is meant to tap, or new players may get stuck during the tutorial.

In tutorial2, after OnViewFloor focuses on floor cell 1, 4, 0, a TapNaviOn step places the tap navigator at float coordinates -250, 1670. The next step, PutParts, uses that same cell. A y value of 1670 looks like a typo, an extra zero on 167. That would put the pointer well outside the area where the floor view centers, so the player never sees a marker over the spot to tap. I change only the y value to 167 and leave x at -250. Putting the pointer on the target is the only fix needed, so I don't want to rework how navigation positions are computed.

I should scan the other TapNaviOn parameters in this command list for similar digit slips, since the values are hand-entered. There is probably no automated test for UI positions. A quick run through tutorial2 should confirm the pointer lands over the 1, 4, 0 placement area, and a check that TapNaviOn coordinates stay within the screen bounds would catch this kind of mistake again.